A ServerTime object is needed that lives for the whole run, the way the sound and analytics objects do. Right now none exists when the first scene loads, so features that depend on server time have nothing to find or use, and nothing keeps it across scene loads.

Persistent builds the cross-scene objects once, as the first scene would, and marks each with DontDestroyOnLoad. Those objects are GameData with its controllers, the SoundManager object with VoiceManager, the NCMBManager object carrying NCMBClass, and the GoogleAnalytics object. A ServerTime component is never created. Code that expects one would therefore find nothing, and a copy placed in a single scene would be lost on the next load. The simplest fix follows the existing pattern: make a node named "ServerTime" with no parent, add the ServerTime component, and call DontDestroyOnLoad on it. I put it after NCMBManager because server time is probably fetched through NCMB, though that needs a look.

I also update the class summary so the list of persistent objects includes ServerTime. A test should check that after the build there is exactly one ServerTime object and that it is still there after a scene change. I also need to confirm that ServerTime does not create a copy of itself in Awake.